In the planet upgrade popup, the 1-based planet number used to build the "planet_N", "planet_NForest" and "planet_NGround" sprite names sits in a variable called `i`. It reads like a loop counter. It should carry a name that says what it holds, so the slot-to-sprite offset is clear to readers. Behaviour must stay the same.

Right now `PlanetUpgradePop` takes `slotNum`, adds one, and stores the result in `i`. That value builds three sprite names: the background `SpritePlanet`, the `Forest` UISprite and the `Ground` UISprite. The name `i` hides that this is the 1-based planet number, while `slotNum` counts from 0 and is also used to index `planetInfoList`. Someone reading `"planet_" + i + "Forest"` cannot easily tell which numbering is meant, and a future edit could mix the two up. I'll rename the variable to `planetNum`. I'm keeping it as one local instead of writing `slotNum + 1` inline three times, so the offset is computed in a single place.

`PlanetBuyPop` does the same `slotNum + 1` with an `i`. Its comment already explains that sprite names count from 1. I'll rename it there as well so both popups read alike. This is a rename only: the sprite strings come out the same, so slot 0 still maps to "planet_1". No behaviour test is needed beyond checking that the popups still show the right sprites.